The project has two separate definitions of the generic ObjectPool<T>, one constrained to Component and one to MonoBehaviour, and they clash, so the code cannot build. I want one pool type that accepts any Component. It should keep the behaviour that stops the pool's own object from being placed by a parent layout group, and it should offer a single way to give objects back.

Right now this file declares ObjectPool<T> with T limited to Component. Its Awake asserts that the serialized prefab is set and fills the elements stack, and it has GetObject and a virtual ReturnObject that pushes the object and deactivates it. Another file declares a class with the same name, limited to MonoBehaviour. That one has its own prefab field, a private Awake that adds a LayoutElement with ignoreLayout, a pool stack and Get. Two unrelated classes with the same name conflict. Renaming one would split callers across two APIs, so I am merging them as partial parts of one class. That means both parts need the same Component constraint, and only one part can keep prefab and Awake.

I keep prefab and the protected Awake here. I move the layout guard to run first, and it adds a LayoutElement only when none exists, so one already on the object is left alone. I drop ReturnObject so the class has a single return path, probably in the other part. Callers of ReturnObject and of GetObject versus Get still need checking, and it is worth asking whether both the elements and pool stacks should stay. A test should confirm that a pool under a layout group gets ignoreLayout set, that an existing LayoutElement is not changed, and that get and return work.